The product list control behaves inconsistently. Ticking or unticking a product only changes the selection when something is listening for the check-changed event, so code that reads the selection later can get stale results. Loading a page of products is also fragile. Thumbnails can be filled before the tiles they belong to are bound. The loading image fails to load when the working directory is not the application folder. Any failure other than an aborted thread leaves listeners waiting forever for the query-finished notification. Selection should always be tracked, and loading should be ordered, robust, and always report its outcome.

Right now `productView1_MyView_CheckChanged` updates `selectedList` inside the `if (this.PrisaliaCheckChangedEvent != null)` block. When nobody subscribes, ticks and unticks are silently dropped, yet the list is the control's own record of what is checked. I'll move the cast of `sender` and the remove-then-add logic ahead of the subscriber check, so bookkeeping always happens. The event only decides whether a copy is handed out. The existing behaviour stays the same: each ID appears once, and a re-ticked product moves to the end.

The query method runs on a worker thread. It posts binding and the finish notification with `BeginInvoke` and then goes straight into the thumbnail loop. The comment says the loop fills tiles by the same index the bind uses, so there is a race. The loop can reach a tile before the UI thread has bound it, and the `loading` placeholder may still be null when the loop falls back to it. I'll switch that call to a blocking `Invoke`, so binding finishes before any thumbnail work starts. `SetImage` is also called straight from the worker thread. It probably touches controls, so I'll marshal each call with `Invoke` too. Because the lambda captures the loop variable, I'll copy `i` into a local first so each call gets its own index. I'm using `Invoke` rather than `BeginInvoke` there so tiles fill in order and the short sleep between them still paces the work. I need to check that nothing on the UI thread waits on this worker, because a synchronous `Invoke` would deadlock then.

The placeholder is loaded with `Assembly.LoadFrom("SyvoVia.dll")`. That relative path probably resolves against the current directory, not the application folder, and it may load a second copy of the assembly. The resource lives in the assembly that defines `ProductViewsNewControl`, so `typeof(ProductViewsNewControl).Assembly` is the direct and reliable source. The resource name stays the same.

Error handling only catches `ThreadAbortException`, and it raises `QueryFinishedEvent` on the worker thread. I'll post that notification through `BeginInvoke` so handlers run on the UI thread like the success path. I'll add a general `Exception` catch that sets `querySuccessfully` to false, puts the message in `failedReason` and notifies the same way. That way a bad image stream or binding error no longer leaves listeners hanging. `BeginInvoke` is enough here because nothing follows it. One edge case: if the control's handle is already gone, the post itself can throw. That is worth a look, but I'm not changing it here.

Tests should check a few things. With no subscriber, ticking and unticking still changes the selection. Re-ticking keeps a single entry and moves it last. The placeholder loads when the working directory is somewhere else. Every thumbnail lands on an already-bound tile at its own index. A forced exception during the query raises `QueryFinishedEvent` with `false`, exactly once and on the UI thread.